When handling an HR notice throws, for example when the notice type is unknown, the web layer should answer with the exception middleware's standard error envelope: a 500 carrying an INTERNAL_SERVER_ERROR entry under responseData.errors. Clients then see one consistent error shape.

The web tests cover model-binding failures today. There, an invalid "page" value comes back with source "page" and the message "The value 'abc' is not valid." Nothing pins down what a client gets when the handler itself throws. The persistence tests now expect a duplicate PropertyAdded to be refused with the middleware's 500 envelope instead of a 400. So the contract I want to lock in is that unhandled failures pass through the exception middleware, not some ad hoc response.

I'll add a fact that builds its own AppFactory and posts a notice type, "NoSuchNotice", that nothing handles, with an empty object as its body. It asserts InternalServerError, parses the body and checks that responseData.errors[0].type is "INTERNAL_SERVER_ERROR". I won't assert on the message, since it probably depends on the exception's text. Dispatch for an unknown type should throw rather than return a handled failure, and that still needs a look.